In the general settings form, opening the services tree setting dialog a second time and picking the account again should replace the earlier pick. The account must end up saved once, not repeated, so the stored settings stay clean.

The existing test for FrmGenSetteng answers the FrmServicesTreeSetting dialog only once. In that answer it checks the single child under node "78" in TreeView1 and calls buttonX1_Click. A single pick never shows what happens when the user returns to the dialog and picks again. That is where I expect a repeat to creep in: the second confirmation is probably appended to what the first one left, when it should overwrite it. The production handling is in the form and still needs a look.

I want to drive the real path rather than fake the state. So I run the same Answer twice in a loop and pick the same account both times. Each registered answer should match one opening of the dialog, so I need to confirm the test's later steps open it twice. The assertions after the loop should then pin down exactly one saved account for that pick. I am adding a short comment saying the second pick replaces the first.